The campaign level tests have no check that a level can actually be won. Nothing confirms what a full playthrough should produce once the last wave is over and every enemy is dead: the win flag is set, the star rating is saved to progress, and the after-action menu opens as a first-time completion. A regression anywhere along that path could go unnoticed.

The existing CampaignLevelTests drive a CampaignBoard through frames and check enemy behaviour along lanes, but none of them plays a level through to the end. I want a test that starts level 1 and holds every lane with two AttackTowers, at columns 0 and 1. It then runs frames until LevelManager reports GameWon or GameOver, capped at 50 × 200 frames so a broken win condition fails the test instead of hanging it. Level 1's three waves add up to roughly 138 seconds (30+15, 29+17, 28+19), so I bound LevelEndTime − LevelStartTime between 138 and 160. I also assert that the level's WavesEnded is true, that every remaining enemy IsDead, and that Kills is above zero, so the win really came from waves plus kills.

Saving progress and loading the menu probably happen a few frames after the win, so I run three more frames. Then I check that LevelProgress[0] holds 3 stars, since no tower is lost, and that AfterActionMenuLoaded is set. The board also has to supply an AfterActionMenu prefab. Its controller should be disabled there, so the test doesn't play the whole menu and the controller only marks the menu loaded as it wakes. FirstTimeCompletion on that controller confirms that this counts as the first clear.